The Localytics analytics configurers still point at the old lowercase, misspelled namespace `seldeto.analytics.profiders.localytics`. The analytics library's namespace is now `SeldeTo.Analytics.Providers.Localytics`, so these files need to refer to it that way for the app to build and keep sending page analytics.

Each Localytics configurer, including this onboarding-update one, imports `seldeto.analytics.profiders.localytics`. It also spells out the fully qualified `ILocalyticsFacade` type for the private `_facade` field and for the constructor parameter. Once the library exposes `SeldeTo.Analytics.Providers.Localytics`, with proper casing and "Providers" spelled right, those references no longer resolve. C# namespaces are case-sensitive, so the casing matters as much as the typo.

I could drop the qualification and rely on the using directive alone. But I'll keep the fully qualified form and just rewrite the prefix, which keeps the edit mechanical and the same across all the configurers. Nothing about behaviour changes: the constructor still stores the facade and calls `Initialize()`. The other configurers (login, agent, home, mail filter, and the rest) need the same edit. Any remaining old-namespace references elsewhere, such as DI registrations, still need a search. A clean build is the real test, together with a check that the onboarding page still reports under `ONBOARDING_MAJ_PAGE`.